The advisor unlock types for festival advisors have bare names like Christmas, MotoCity or Halloween, with Gacha variants beside them. They are easy to confuse with festival and kingdom values of the same name, and they do not say that they are festival unlocks. I want festival unlock types named so they clearly belong to festivals. Every place that picks an unlock type from a festival must keep its current behaviour: each festival still gives its own regular or gacha unlock type, and anything that depends on those values sees no difference except the clearer names.

The method in AdvisorManager switches on FestivalType and, for each of fourteen festivals (CapitalistHill through Valentines), returns one of two AdvisorUnlockType members depending on is_gacha: the plain festival name or the name with a Gacha suffix. A default case follows for anything else. The logic is a pure lookup, and nothing in it needs to change except the names it refers to.

The naming is the real problem. AdvisorUnlockType.MotoCity sits next to KingdomType.MotoCity and FestivalType.MotoCity, and the other unlock types mirror festival names the same way. Code that reads AdvisorUnlockType.Christmas does not show that it is a festival unlock and not some other kind of unlock. Giving these members a Festival prefix, as in FestivalChristmas and FestivalChristmasGacha, makes the category clear. Once the enum declaration is renamed, this switch stops compiling until every arm points at the new members. So I am updating all fourteen arms, keeping the same pairing of regular and gacha for each festival.

I thought about keeping the old member names as aliases with the same numeric values, or building the unlock type from the festival name plus a suffix through Enum.Parse. Aliases would leave the ambiguity in place and let both spellings spread. The string approach would move a compile-time check to runtime, and Enum.Parse would throw at runtime if a festival were ever added without a matching unlock type. An explicit switch with renamed members keeps the compiler checking every reference, so that is the approach I am taking.

The main edge case is persistence. If AdvisorUnlockType values are stored or loaded by name anywhere, for example in save data, remote config or data tables, then renaming breaks that lookup. If they are stored as integers, the numeric values of the members must not shift. I still need to check how the enum is serialized and whether any assets or config refer to these members by string. The default case I am leaving exactly as it is.

The same cleanup touches other files. AdvisorGacha now compares against AdvisorUnlockType.Gacha where it used to compare against Default. TutorialWelcomeReward now checks BuildingType.Franchise instead of Building1. TutorialNewContent now calls static TutorialManager, ScreenManager and KingdomManager methods in place of the singleton Instance accessors. I still need to search for any remaining references to the old festival unlock names, including reflection, string lookups and inspector-assigned values, because the compiler only catches direct code references.

A test should walk every festival value handled by the switch with is_gacha both true and false, and assert that each pair returns the matching Festival-prefixed regular and gacha members. It should also check that no two festivals map to the same unlock type, and that a value outside the handled set still goes to the default path. If unlock types are serialized, a round-trip test on an existing save that holds festival advisors would confirm that the rename does not orphan them.